The race tests cover gear shifting and similar things, but nothing checks track pick-ups or what a power-up does to the car. Two behaviours are untested. A pick-up should be hit only when the car is in its lane and missed otherwise. A hit Turbo should land on the car and raise its impact force by its 15% share for two seconds, then leave. The test rig also starts cars with no impact force, so a percentage boost can't be seen in a test at all. Balance or wiring changes to pick-ups could break silently, so these behaviours need tests.

The race rig places the player and enemy cars the way TrackController.SetupPlayerCar and SetupEnemyCar do. It sets their position, rotation, opposite car, start position and crash point. It never sets an impact force, so a rig car probably starts at zero. The Turbo raises impact force by a share of what is already there, and 15% of zero is zero, so no test could tell a working Turbo from a dead one. I'll have PlaceOnStart give each car its starting impact force: Config.Stats.ImpactForceMaxStatic times the StartingIF of its weight class in Balance.WeightclassBalanceData. That is probably what the real setup does. The method then reads Balance, so it can no longer be static. I prefer fixing this in the rig over setting ImpactForce inside each test, because the rig's job is to mirror the track setup. Other tests probably benefit from a realistic starting value too.

The first test uses the real pick-up pipeline and no hand-built fake. The spawner builds the layout from the Default settings in Resources, with one Turbo in the power-up list and lane animation timings matching the car. I look up the Turbo entry and assert it exists, so a settings change that drops it fails clearly and does not throw later. The interactable controller comes from its factory, bound to the track's InteractableModel, and spawns that layout. I listen for InteractableHitMessage filtered to that exact Turbo instance. Other spawned interactables then can't make the result pass or fail. Publishing FinishCarPornMessage and switching to the Race strategy lets the car actually drive down the track.

Each fixed step, the test updates the car and then the interactable controller. It passes a lane X, a car width of 2 and CarLaneState.Out, since the lane animation leaves a car out on its side. The lane X is either the Turbo's side offset or its negation, which puts the car in the other lane. I read the impact force just before and just after the interactable update in the same step. That separates the Turbo's effect from anything else that moves impact force over time. Once a hit message has arrived, the step stops touching the interactables, so the captured pair stays the one around the hit.

The test runs for up to 15 seconds until the Turbo is resolved. It then checks that the car really has passed the pick-up's distance along the track. In the lane, the timing must be Perfect, the car's active power-ups must be exactly Turbo, and the force must be 1.15 times the prior value to two decimals. In the other lane it must be Missed, with no power-ups and an unchanged force. Running both cases as theory data keeps the two outcomes symmetric.

The second test isolates the power-up itself. It calls CarModel.AddActivePowerUp("Turbo") directly, as the race does on a hit, and records the activation and deactivation events. It first asserts the starting impact force is above zero, which guards the rig change. The activated list must be exactly Turbo, and the force must be up by 15% right away. After 1.9 seconds the boost is still there with one active power-up.

After another 0.2 seconds, the force must be back to its start value, the active list empty, and Turbo deactivated exactly once. Checking just before and just after two seconds pins the duration from the balance data. It does not rely on which exact frame the effect ends.